Monitoring over TCP or the serial port is unreliable. Received bytes are appended to the shared receive buffer and parsed on whichever background thread delivered them, and errors are shown from those threads too. The receive buffer can get corrupted, the UI can stall or hang when the port is closed while data is still arriving, and a failed receive can surface from the wrong thread. Also, after monitoring is stopped and the serial port closed, the tick still goes on to the next cycle. Received data, parsing, value updates and error reporting should be handled reliably, and stopping should end the cycle.

Today both receive paths do their work on a background thread. The TCP path's `TcpReceived` callback runs on a pool thread. It copies `nRx` bytes from `RxData` straight into `MT_Rx` and calls `DataReceived()` there. `_serialPort_DataReceived` runs on the serial port's event thread and does the same with `ReadByte()`. The parser then calls `Invalidate()` and, only for the value table, hops to the form's thread with a blocking `Invoke` around `DT.MtValueUpdate()`. Exceptions from both paths call `MTError(ex)` on the background thread. `MT_Rx` is a list that partial frames wait in, so bytes from one thread and parsing from another can race on it.

The blocking `Invoke` is the worst part. If the form's thread is busy closing `_serialPort` while the event thread sits in `Invoke`, the two can wait on each other and the close hangs. A similar stall probably happens on the TCP side. The method that calls `BeginReceive` waits up to 1000 ms on `AsyncWaitHandle`. If that wait is on the form's thread, the callback's `Invoke` cannot run until the wait ends.

I want everything that touches `MT_Rx`, the parser, the table and `MTError` to run on the form's thread. I don't want any receive thread blocking on it. So each receive handler will only read bytes into a fresh local array and then `BeginInvoke` one action that does `AddRange` into `MT_Rx` and calls `DataReceived()`. The local copy matters for TCP because `RxData` is the shared buffer handed to every `BeginReceive`. It may be overwritten by the next receive before the posted action runs. `BeginInvoke` keeps posting order, so chunks still join up in arrival order and partial frames still build correctly. Once parsing always runs on the form's thread, the `Invoke` around `MtValueUpdate` is unnecessary and becomes a direct call. A lock around `MT_Rx` would also stop the race, but it would leave the parser and `MTError` touching controls from background threads, and it would not remove the `Invoke` hang.

In the method that starts the receive, the timeout branch currently calls `Monitoring_Btn_Click` and shows a `MessageBox` directly. I'll post both through `BeginInvoke`. That way they run on the form's thread if this method runs elsewhere, and they don't run inside the wait either way. I'll also wrap `BeginReceive` in a try, because it can throw on a closed socket, and send that error to `MTError` on the form's thread.

Edge cases: `BeginInvoke` itself throws if the form's handle is gone, for example during shutdown. In every catch block the `BeginInvoke` to `MTError` therefore gets its own try with an empty catch. Otherwise a late callback after the form closes would raise an unhandled exception on a pool thread. Separately, in the tick handler, after `MT_Tick.Stop()` and `_serialPort.Close()` the code still falls through to `MT_Timer()`. It probably tries another request on the port that was just closed. Returning right after the close ends that cycle.

A test should check these things. Frames split across several receive chunks are reassembled in order, and a trailing partial frame is kept for the next chunk. Value updates reach the table with the form responsive. Stopping monitoring while data is still streaming closes the port without hanging. A receive timeout shows the error once and toggles monitoring off. Closing the form while a receive is pending must not throw.